The product table importer reads well enough until you reach the per-row loop, where short locals like `name`, `sku`, `price`, `stock`, `category` and `known` sit beside values such as `priceCents`, `stockValue` and `overrideCategory`. Those short names are really header column positions, but they read like the product's own name, SKU and price. That makes it easy to misread or misuse them. Please give them names that say they are column indexes. Import behaviour must not change at all: the same products, attributes and row-numbered error messages for any given CSV. Other files are getting the same naming cleanup.

After parsing the CSV, the importer trims the header row and looks up five positions with `Find`: name, SKU, price, stock and category. It rejects the file if the name or SKU position is negative, then collects all five into `known`. Inside the loop, a local `Cell(int column)` returns the trimmed cell, or an empty string when the index is negative or past the row's length. Everything after that goes through `Cell(name)`, `Cell(price)` and so on. The code is correct. The problem is reading it.

The names are what mislead. `price` is an int index, yet it sits a few tokens away from `priceCents`, the parsed money value. `stock` sits beside `stockValue`. `category` is combined with `overrideCategory` in `overrideCategory ?? Cell(category)`. Anyone reading `Cell(stock)` has to stop and recall that `stock` is a position and not a quantity. It would be easy to add a line later that uses `stock` where `stockValue` was meant. Both are ints, so the compiler would not notice. The plan is to give every index a `Column` suffix: `nameColumn`, `skuColumn`, `priceColumn`, `stockColumn` and `categoryColumn`. The array becomes `knownColumns`.

I considered the alternative the code itself suggests: keep the short names and rename the values instead, for example `price` to `priceCents`. That is already half done, and it still leaves `name` and `sku` meaning positions while the product object has `Name` and `Sku` properties holding text. Another option is to wrap the five indexes in a small record. That adds a type for something used in one method and changes nothing for readers of `Cell(...)`. A suffix on the locals is the smallest edit that removes the ambiguity. It also matches the renames going into the other files (`q` to `query`, `r` to `result` or `template`, `left`/`right` to `expectedBytes`/`receivedBytes`).

The rename has to be complete and must not capture anything. `Cell` and the attribute loop both use a parameter or loop variable called `column`. The new names all end in `Column` with a prefix, so they do not clash with it. Optional columns can still be -1, and `knownColumns` keeps holding -1 in those slots. `knownColumns.Contains(column)` only ever sees non-negative loop indexes, so the attribute filtering stays the same. Every reference has to switch over. The interpolated error strings are easy to miss: `Cell(price)` inside the price message and `Cell(stock)` inside the stock message. The `ProductSkuExistsAsync` call and the `Sku`, `Name` and `Category` initializers need the same care.

Since nothing should change, a test should pin the current output. It would import a CSV with the header on row 1, some extra attribute columns, a row missing its SKU, a row with a bad price and a row with a negative stock. It should then check the stored products, their `AttributesJson`, the created and updated counts, and the exact "第 N 行" error texts. A second case should leave out the stock and category columns entirely. That checks that the -1 indexes still produce zero stock, an empty category and no stray attributes.